Comments across the codebase cite internal rule and document identifiers such as INV-TRF-001, INV-LDG-006, INV-LOT-002 and "inv_bus_rules_contract.md §4.2", as well as ADR numbers. A reader of the source cannot follow them, and they go stale as the documents move. The comments should explain the reasoning in plain words and drop these opaque references. Behaviour stays unchanged, and the explanatory prose must stay accurate.

In the stock movement request record, the doc comments and inline comments carry parenthesised tags. Examples are the transfer-pair summary (INV-TRF-001), the count-between-legs remark (INV-TRF-005), the transaction note citing inv_bus_rules_contract.md §4.2, the reason/direction guard above RequireDirectionMatchesReason (INV-LDG-006), and the lot-to-lot compensation note (INV-LOT-002). Every one of these comments already says what the rule is. The tag adds nothing a reader can act on, and the file it points at may not ship with the code. So I am deleting only the tags and the file reference. I am not rewording the comments into new claims, because that could introduce statements I haven't checked. Where dropping "(inv_bus_rules_contract.md §4.2)" leaves a dangling clause, I adjust the comma and line wrap so the sentence still reads: "inventory_transfers owns its own transaction, so no half-transfer is ever observable there."

The same cleanup applies to the related files: the transfer lifecycle, transfer lines, the movement-reason enum, the sync wire kinds, and promotions. The aim is a consistent sweep, not a one-off. I must keep the cref and c tags (TransferPairKey, SP_POST_LOCK, reason_code values) because those are real code references. Nothing executable changes, so no behavioural test applies. A build check that the XML doc comments still compile cleanly is enough. Afterwards a grep for leftover INV- style tags in comments would probably confirm nothing was missed.